When a band's gain is nudged up or down from the EQ chart's context menu, it can go past the top or bottom of the chart's dB scale. On a chart set to ±12 dB, the band then sits off-scale and can't be seen or dragged properly. Menu gain steps should stop exactly at the host chart's own limits.

Today the menu handlers for `item2_gain` and `item3_gain` call `GainUp()` and `GainDowm()` on the current band. Those methods add or subtract `GainStep` and clamp to `MaxGainDb` and `MinGainDb`, which are fixed limits on the item. The chart has its own tick range in `_maxTickGain` and `_minTickGain`, and nothing ties the two together. When the chart is configured narrower than those constants, a step can carry the band past the visible scale. I could change the constants, but other hosts may rely on them. Instead I'll give `GainUp` and `GainDowm` an optional limit that defaults to the existing constants, so other callers behave as before. The chart handlers will pass their tick bounds.

The case to watch is a band one step below the limit. The step must land exactly on the limit rather than skip over it, and further clicks must leave it there. The test builds the EQ with a ±12 range and puts band 2 at 11.5 dB. Two up-clicks should store 1200 and give a 12 dB curve at 1000 Hz. It then mirrors this with -11.5 dB and two down-clicks. Afterwards it resets the band to 6 dB with the same Q, so the shelf-type assertions that follow are unaffected.